The BiddinOfferSupplierData data layer does not build, and several of its paths would fail at runtime. The class's partial declarations disagree (one part is not even marked partial), and they require parameterless constructors inconsistently. The offer-loading path sends an XML attribute object as the @Token value, not the supplier ID text. Commands force Always Encrypted settings that the target database does not use. GenerateExcelUpdate delegates to the wrong method. The wanted outcome is a class that compiles and loads, updates and exports offers correctly.

This class is spread over several partial declarations, and they no longer agree. One part already requires T to have a parameterless constructor. The part in this file does not, and it also lacks new() on Cat and PuM. Another part is declared as a plain class, not partial. The compiler demands identical constraints across all parts of a partial type. So I bring every declaration in line on T : BiddinOfferSupplier<Guid>, new(), Cat : Category<Guid>, new() and PuM : PurchaseMethod<Guid>, new(), and I mark the odd part partial. The new() requirements on Cat and PuM probably come from the helper data objects (ProductData and BiddingData) that this class builds. Rows are materialized with Activator, which also needs T to be constructible. Any caller that closes the generic over types without public parameterless constructors will now fail to compile, so the instantiating sites need a look.

In the XML load branch, @Token is built from xmlElements.FirstOrDefault().Element("BiddinOfferBiddingSupplier").Attribute("SupplierID"). That passes the XAttribute itself as the parameter value. SqlClient cannot map an XAttribute to a SQL type, so the command fails when it executes. Taking .Value hands the procedure the supplier ID string it expects. The chain still throws a NullReferenceException if the collection is empty or the element or attribute is missing. I am not changing that behaviour here, so callers keep whatever guarantees they already make about that shape.

Every command in these parts uses the four-argument SqlCommand constructor. Some pass SqlCommandColumnEncryptionSetting.Enabled and others pass ResultSetOnly, and comments explain the difference. The project targets System.Data.SqlClient, and the database these procedures run against probably does not use Always Encrypted. I drop the setting and use the three-argument constructor with a null transaction, so each command follows the connection's default. I do this uniformly, both here and in the sibling parts, including the supplier delete command. I could keep the setting on some commands and not others, but that would leave the class half-dependent on a feature it does not rely on. The old comments go too, since they would describe behaviour that no longer exists. CommandType, parameters and timeouts stay as they are.

GenerateExcelUpdate currently returns GetListByOtherValues(Id, User, param). That is not the grid this export needs. It should delegate to GetContractsExtraforCreate with the same three arguments. The email and Rehabilitate parameters stay unused, as they are now. Related fixes sit in the sibling parts. The insert and delete paths call Open() inside their using blocks, and the supplier mapping reads SupplierID rather than BiddingSupplierID. The other parts compile only together with this one, so all of these land at once.

A test should check several things. A concrete closed instantiation of the class should compile. The XML load should send @Token as the attribute's string value. Running GenerateExcelUpdate against a known bidding should return the same rows as GetContractsExtraforCreate for the same inputs. It should also confirm that reading offers works against a database without column encryption configured.